Copy and paste of pipeline steps in the flow chart has no test covering it. Pasting a selection of copied items should create brand-new steps, not reuse the originals. The pasted steps should keep the links between them, sit slightly offset from the originals, become the new selection, and mark the pipeline as having unsaved changes. Without a test, regressions in any of these could go unnoticed.

A pipeline exposes SerializeSelectedItems and AddPipelineFragment, which together give copy and paste. The existing tests build a saved pipeline with the SavedPipeline helper and load it back. In that loaded pipeline, FlowChart.Items[1] is an open step and Items[2] a save step. Nothing checks what happens when those two are selected, serialized and added back as a fragment. I want a test that fixes the expected behaviour in place. The test asserts that the outcome counts, as a tuple, are 6 flow chart items, 4 lines and 6 workflow items. The two new items, at indices 4 and 5, become exactly the selection.

The pasted open item should land at the original location shifted by 10 on both axes, so it does not hide the original. Its Tag workflow step should still wrap an OpenCurrentImage operation but carry a different Uid. Otherwise the copy would collide with the original step. The link between open and save has to survive inside the copy, so the test checks WorkFlow.IsLinked on the two new steps rather than the old ones. Finally, HasUnsavedChanges must be true after pasting. I only add a test here. If any of these assertions fail, the paste logic itself needs a look.